The lobby screen keeps its per-slot commander and deck popups in a two-dimensional array, but every access uses the bare numbers 0 and 1 for the popup kind. Only a comment ties those numbers to the LobbyPopupType values. The array's second dimension is also a hardcoded 2. Anyone reading the code has to remember which number means which popup, and adding or reordering a popup type could quietly break the indexing. Popup kinds should be identified by the existing LobbyPopupType values everywhere, with no change in behaviour.

Today the constructor allocates `_lobbyPopups` as `new LobbyPopup[4, 2]`. It stores the commander popup at `[i, 0]` and the `LobbyPopupDeckOptions` at `[i, 1]` for each of the four slots. A comment explains that 0 is the commander popup and 1 is the deck popup, "matching the LobbyPopupType values". The same literals appear elsewhere in the class. The unit-info button hint's callback casts `_lobbyPopups[deckFocusedSlot, 1]` to `LobbyPopupDeckOptions` to call `ToggleMoreInfo`. `ComputePopupX` takes the popup kind as an int `j` and branches on `j == 0` for commander layout. Nothing in the code enforces the correspondence. It rests entirely on that comment and on the enum's order.

I will index with the enum itself, `(int)LobbyPopupType.CommanderSelection` and `(int)LobbyPopupType.DeckSelection`, and size the second dimension from the enum's count member. I believe `NumLobbyPopupTypes` already exists, but I need to confirm it and confirm that it sits last. The enum values already match 0 and 1, so the meaning of every cell is unchanged. The comment can shrink to say the array is indexed by `[slot, LobbyPopupType]`, and it keeps the note that four slots are always built. I considered replacing the array with two separate fields or a per-slot struct. That would be clearer still, but `ComputePopupX` takes the popup kind as an integer and probably other loops iterate over the popup-kind dimension by integer. Keeping the array and naming its indices is the smaller, behaviour-preserving step.

I must not miss any literal. I will search the rest of the file for every `_lobbyPopups[` access and any other place that passes 0 or 1 as a popup kind, for example calls into `ComputePopupX` or loops over the second dimension. Any that remain should use the enum too. Loops bounded by a literal 2 over that dimension should use the count instead. If the enum ever gains a member without a matching popup being built, the array cells for it would stay null. That is a reason to make sure construction and any loops agree on the count.

Since this is a pure refactor, a test should pin down that behaviour does not change. It should check that each of the four slots holds a commander popup and a `LobbyPopupDeckOptions` at the enum-named positions. It should check that the unit-info hint still toggles more-info on the focused slot's deck popup. It should also confirm that `ComputePopupX` still gives commander popups their special spacing and deck popups their own.